The private method that the Link setter calls, IsValidUrl, returns nothing. It actually validates the link and recalculates state such as IsChanged. Its name reads like a boolean query, which misleads anyone reading the setter. Rename it to describe the action, and keep behaviour unchanged.

In the Link setter, a pin embedded in the link is pulled out through SetPin, which writes the backing field directly. That means the Pin setter's IsChanged calculation and change notification are skipped. The setter then raises the Link change and calls IsValidUrl, a void method that recalculates IsChanged. It also handles the case where the link is cleared, which clears Pin through its setter. A name starting with "Is" suggests a predicate with no side effects, so at the call site it looks as if the result is being thrown away. I'll rename it to ValidateLink, a verb that says it acts on the link.

This is a pure rename. The body stays as it is, and so does the order of the calls inside the setter. The setter comment that names the method has to be updated so it still points at the right place. The method is private, so only calls within this class can break. I still need to search the class for any other callers. Behaviour is unchanged, so existing tests around Link, Pin and IsChanged should pass without edits.